The routine that turns a numeric device ID into a display name compares the ID against bare integers such as 12289 or 16398. Nobody can tell which product a number stands for without reading the string it returns, and the same numbers are repeated elsewhere, for example in the device-list filter that singles out the Gaming Box and some graphics cards. I want these comparisons to refer to the products by name so the mapping is readable and stays consistent across files. Every ID must still return exactly the same name it does today.

Right now the name lookup is a long if/else-if chain on the integer nDevId. Past the "Unknown" case it tests plain literals: 12289 through 12293 for the mice (GM-XM300, the AORUS M3, M5, M2 and M4), and 16385 through 16402 for the second family, which includes graphics cards, cases, headsets, keyboards, the Gaming Box and two AIO coolers. Most branches return a fixed string. The 16398 and 16402 branches are different: they fill a 200-byte buffer through InvkGvLedApi.GvLedGetAIOModelName or GvLedGetAIOV2ModelName, decode it as UTF-8 and strip NUL characters.

Nothing here behaves wrongly. The problem is that the numbers carry no meaning. The device-list filter in another file compares DeviceIds[i] against 16397, 16400 and 16407 the same way, so one product's ID is spelled out in several places, and a typo or renumbering in one of them would go unnoticed. I am replacing each literal with a named member of DEVICE_ID, such as M_XM300, X_AIO, X_208TIXEB or X_AIOV2. In the filter, the three special cases become X_GAMINGBOX, X_208TIXEB and X_4090IXEB, next to the untouched DeviceIds[i] <= 8192 test.

I thought about turning the chain into a switch on (DEVICE_ID)nDevId. That reads better, but it restructures the whole method, and the two AIO branches declare local buffers whose scoping would need care inside a switch. For now I keep the chain and its order and only change the right-hand side of each comparison. nDevId stays an int because that is what callers and the InvkGvLedApi calls pass, so each enum member is cast with (int). Leaving the parameter type alone avoids touching every call site.

The important edge case is value drift. Each member must have exactly the value of the literal it replaces: M_XM300 must be 12289, X_AIOV2 must be 16402, and so on. If even one is off, a device silently gets the wrong name or falls through to a later branch. I need to check the enum's definition member by member, paying particular attention to the pair X_AC300W and X_AC300W_LITE, since the names are close. I also need to confirm that X_4090IXEB equals 16407, so the device-list filter keeps the same set of devices. Any other file that still compares against these raw numbers probably deserves the same treatment, which needs a search. Branches past 16402 that I have not converted also still need a look.

For testing, I want a table-driven check that calls the lookup for every literal that used to appear, 12289 to 12293 and 16385 to 16402, and asserts the same fixed string as before. For the two AIO IDs, the check should confirm the model-name API paths are still reached rather than a fixed string returned. A second assertion should pin each enum member's integer value, so that future edits to the enum cannot quietly change the mapping. The device-list filter should be checked the same way, with 16397, 16400 and 16407 still taking the special path.